The document search view model does not build against the current APIs. Filtering and tapping a result both reach the underlying RoyalBase through an accessor the navigation item no longer provides. The fuzzy-search option is also looked up through a qualified path that no longer fits. Search needs to work again. With exact search turned off, it should filter by fuzzy name matching. With it on, it should filter by case-insensitive substring. Tapping a result should open that object's details.

Today the filter loop hands `docNavigationViewModel.GetRoyalBase()` to `Helper`, and `ItemTapped` does the same before calling `DisplayRoyalBaseDetails`. The item wraps its object in `Model`, so both call sites should read that instead. `Helper` asks `_settingsProvider.IsDefaultSetting(...)` with the key written as `Settings.SettingsProviderBase.SettingsKeys.OPTION_SEARCH_FUZZY`. That long form probably fails to resolve inside `MelteNex.XF.ViewModels`. The file already imports `MelteNex.XF.Settings`, which now holds `SettingsKeys` and `IsDefaultSetting` on `SettingsProviderBase`, so the short form `SettingsProviderBase.SettingsKeys...` is enough. `ContainsFuzzy` on the name string is an extension method. I'm importing `MelteNex.XF.Extensions` so it resolves, though I still need to confirm that is where it lives.

I'm changing only references, not behaviour. `IsDefaultSetting` returns true only for the fuzzy key when `ExactSearch` is off. In that case `Helper` uses fuzzy matching. Otherwise it lower-cases both strings with the invariant culture and does a substring test. The result list, the reset of `_cancellationTokenSource` and the `RoyalBase` overload of `ItemTapped` stay as they are. A test should cover a name that matches only fuzzily: it is kept when exact search is off and dropped when it is on. Another should check that substring matching ignores case. A third should confirm that tapping a result passes the item's `Model` to navigation.